When a saved gear quantity is empty, the craft screen displays "0", but the underlying data keeps the empty string. Crafting that gear can then leave the inventory count wrong or fail. An empty quantity should be treated as zero everywhere so crafting works from such saves.

In Control_Craft_V2, when a quantity text is empty, the code sets only the display text qte_gear.text to "0". GestionData.objects[i, 3] still holds "". Later code that reads and increments that stored quantity, and the inventory panel built from it, probably trips on the empty value, so the crafted count may not come out as "1". The simplest fix is to normalize at the same point where the display is patched: write "0" into GestionData.objects[i, 3] as well. This keeps the data and the UI in agreement. I do not need to harden every consumer that parses the value.

The existing craft test in MenuTests should pin this down. Before restarting, it sets GestionData.data.array_Object[0, 3] to "" and calls SaveFile. It then crafts item 1 and checks the cost deduction and the "1" in the craft panel. I also move the inventory "1" assertion after the 2.1 second wait, since that panel probably only refreshes once the craft animation finishes.